Many accessors in the UI controls store a value in a throwaway local and then return that local on the next line. This adds noise across the codebase and makes simple getters harder to scan. Each should return its expression directly, with behaviour unchanged.

In this ClassInfo, getAttributes puts (1 + 1) into a local named result and returns it. getControlID does the same with aggregate.getControlID(). The text getter stores the result of CharacterEncoder.getUnicodeString(text, ansiCodePage) before returning it, and the tilde-trimming method copies s into result first. In each case the local is assigned once and never read again, so I can return the expression itself. I'm keeping (1 + 1) in getAttributes exactly as written, so the returned value stays 2 and I don't take on an unrelated edit. I'm also leaving the text and ansiCodePage locals in the text getter alone, because they feed the final call and help readability.

The same pattern appears in sibling controls: getAttributes returning 2, getControlID, MemberwiseClone, ToString, and a colour helper. It makes sense to clean those up the same way in one pass. Nothing's evaluation order changes, since each removed local held only the final expression. Existing tests should still pass. They should confirm that getAttributes still returns 2 and that the text getter still converts using the current locale's ANSI code page.